The end-to-end test for run loot only covers a single run per session. It checks that the server records that run's gold, souls and items, and that a restarted game shows them. Nothing checks what happens when a player finishes a second run in the same session. That second run's loot must be added to what the server already holds. It must not replace the earlier total, and the earlier loot must not be counted twice. Otherwise players silently lose or gain currency across runs. The test should cover a second run, and the post-restart wallet and keep purchase should reflect both runs combined.

Today the test plays one floor and checks that the server holds one of item 0 and one cloth. It then restarts into the village and expects the local wallet to show 505 gold, 5 souls, one of item 0 and one cloth. Finally it buys the keep upgrade for 500 gold and checks that the server is left with 5 gold. This proves one run's loot reaches the server. It cannot tell whether the server adds each run's loot to what it already holds, overwrites its stored totals with the latest run, or gets sent the whole session's loot again.

I want a second run inside the same test, before the restart, so it builds on the state the first run leaves. I can reuse the flow the test already uses for the first floor. I recreate the world map, open the area and click enter. I enter a floor that spawns an orc ahead of the spawn point and a start-room exit behind it. I kill the orc with overwhelming damage from the hero, let the drops settle, walk the hero onto the exit and run a few frames. The existing `manager`, `exit` and `hero` variables can simply be reassigned.

The orc's drop is worth 25 gold, 5 souls and one of item 0, judging by the new totals. So after the second run the server should report exactly 530 gold and two of item 0. Requiring exact values matters: a replacing server would give a lower total and a double-counting one a higher total, and either fails the check. Cloth is not part of the orc's drop, so it should stay at one, which also shows the first run's items are kept and not wiped. Souls after restart should be 10, two runs of 5 each.

The later assertions then move with the new totals. The restarted wallet should show 530 gold, 10 souls, two of item 0 and one cloth. After the 500-gold keep upgrade, the server should hold 30 gold rather than 5. That keeps the final check meaningful: the purchase is paid from the combined balance, not from a stale single-run amount. I'm not changing any game or server code here. Whether the server already accumulates correctly is exactly what this test will reveal.